Opening a sanction-service channel does not honour the configured timeout. The send, receive and operation limits use it, but the open step falls back to a binding default, so an unreachable pipe can stall for an unexpected time. Each channel's factory also stays alive after the channel closes or fails to open. Opening should respect the timeout, and nothing should be left behind.

Today `CreateAndOpenChannel` builds a named-pipe binding with `MaxReceivedMessageSize`, `MaxBufferSize`, `SendTimeout` and `ReceiveTimeout` taken from the arguments. It sets `OperationTimeout` on the client channel and then calls `Open()`. `OpenTimeout` is never set, so the open step does not follow the caller's timeout, and the doc comment lists only send, receive and per-operation limits. I set `OpenTimeout = timeout` alongside the other binding values and update the comment to list open.

The factory is made for this one channel and nothing else holds it. So its lifetime can follow the channel. I hook one handler to both `Closed` and `Faulted` on the `IClientChannel` and have it call `Abort()` on the channel factory. `Closed` covers the normal release path, which probably goes through Release closing the channel; that still needs a check. `Faulted` covers a failed `Open()`. I use `Abort` rather than `Close` because the channel is already gone or broken, and closing a factory with nothing left to flush gains nothing. The handlers have to be attached before `Open()`, or an open that faults would never fire them.

A test should check that the factory ends up closed or aborted after the channel is closed and after an open that fails.